Two reports give wrong shoreline figures. In the zone-count summary, the "TB Total" row gets added into the overall zone and length totals, so they are double-counted. In the most-recent-survey report, a PIST survey borrows zones from any earlier survey of the segment. It should only use PIST surveys from the same day.

In the summary loop, every category's NumZones and TotalLength goes into totalZones and totalLength, and that includes the "TB Total" row. That row is itself a subtotal of other categories, so the grand total counts those zones twice. I still print the row, but I leave it out of the accumulation by checking that the category is not "TB Total". Renaming the category or dropping the row would be more intrusive than this.

In the backtracking for a PIST survey, the loop over cachedSegmentSurveys[segment] accepts any survey dated on or before onDate. That means an older Ground survey's zones can stand in for a PIST survey that has no zones of its own. I narrow the match to surveys on the same date whose Survey_Type, lowercased, starts with "pist".

The tests should cover two cases. First, a segment with two same-day PIST surveys where the later one has no zones, so the earlier one's zones fill it in. Second, a segment whose PIST survey has only an earlier Ground survey before it, so that survey no longer takes the Ground survey's oiling.